Two transform helpers give wrong results. Building a matrix from a dual quaternion plus scale does not undo decomposition: a matrix split into rotation, translation and scale and then rebuilt does not come back as the same matrix. The orthonormal-basis helper, in both float and double, returns a tangent that is not unit length and a binormal that is not the cross product of the normal and tangent. Both should be fixed so round trips hold and the basis is truly orthonormal for any normal.

In the dual-quaternion compose path, the comment says every term carries q0_q1_2 so the block is the rotation matrix scaled by q0_q1_2 / 2. That factor only cancels the quaternion's scale if it is two over the squared norm of the rotation part. The code takes Dot(q0, q1) instead, the dot of the real and dual parts. For a proper dual quaternion that dot is near zero, so Rcp blows the matrix up. It should be Dot(q0, q0). The name q0_q1 no longer fits, but I keep it so the many uses stay untouched.

In OrthoBasis the tangent is built from two components of v. In the branch where Abs(t_z) exceeds 0.7 it uses y and z. In the other branch it uses (-y, x, 0). The normalizer is Rsqrt(tmp.Length2), and Length2 is the full squared length of v, which is about 1 for a unit normal. The tangent therefore comes out with length equal to the two-component norm, not 1. The fix is to normalize by the squared length of those two components: v.y² + v.z² in the z-dominant branch and v.x² + v.y² in the other. In the else branch binormal.vec.Z reuses the same wrong quantity, and with the xy sum it becomes the right component of cross(v, tangent). The double overload has the same flaw in both branches and needs the same fix.

The 0.7 threshold keeps the two-component sum well away from zero for unit input, so no new guard is needed. Tests should rebuild a composed matrix through DecomposeTransform and the (q0, q1, s) compose, with identity and a non-trivial rotation. They should also check OrthoBasis with a z-dominant normal and a non-dominant one, in float and double: unit tangent, tangent perpendicular to n, and binormal equal to cross(n, t).